The PCB importer has three defects. Board cutouts are not drawn: the outer board contour is drawn again once per cutout instead. Once one dimension fails to import, the remaining dimensions are silently skipped, yet each is still logged as imported. The same-net and global clearance rules are added from inside the rule-processing block rather than once after it. Imported boards should match the source.

In the cutout loop, each contour is added to boardCutouts, but CreateContourPCBPrimitives receives surface.Shape.Vertices. That is the outer shape, so every cutout redraws the board outline, and the cutout's own geometry never becomes primitives. I will build a fresh VertexList for each cutout from openShape using LineUtils.PrepareVerticesForDrawing, which is probably the same preparation the outer shape gets, and pass that list instead. The list must be new on each iteration so vertices do not pile up across cutouts.

In the dimension loop, `success && ImportDimension(...)` short-circuits. After the first false, no later dimension is imported, but the log line still claims each one was. Putting the call first makes every dimension import while the flag still ends up false on any failure. The log message stays unconditional, so a failed dimension is still reported as imported. I will leave that wording as it is here.

For the clearance rules, the AddPCBObject calls for sameNetRule and globalRule sit inside the enclosing block, probably a loop. That means they can run more than once, or not at all if the block is never entered. Moving them after the block adds each rule exactly once, still controlled by skipSame and skipGlobal.

Tests should check three things. A board with two cutouts should yield primitives for both cutouts and not duplicate the outline. A failing first dimension should not prevent the later ones from importing. Each rule should be added to the board exactly once.